The generated particle-system serializers for the runtime save/load type model do not compile in this project. They write varint field headers through a `WireType` member that the bundled protobuf-net does not provide under that spelling. They also import namespaces from packages and sample projects this project does not contain, such as VoxelCombat, UMA, RTBuilder, MeshDeformer2 and older RTSaveLoad variants. Please make these serializers build against the libraries the project actually ships. The bytes they write must not change, so that existing saved scenes with trail and trigger module data still load correctly.

Right now this part of the `RTSLTypeModel` partial class writes the `ParticleSystem` trail module and the trigger module by hand. Each scalar property is checked against its default, and if it differs, the code emits a field header and the value. `WriteBoolean` is used for flags like `enabled`, `worldSpace` and `dieWithParticles`. Enums such as `ParticleSystemTrailMode` and `ParticleSystemOverlapAction` are cast through `WriteInt32`. `ribbonCount` is an int, and collider ids go through `WriteInt64` in a repeated field 1. Every one of these headers passes `WireType.Varint`. The file also opens with a long run of `using` directives for namespaces such as `Battlehub.VoxelCombat`, `UMA.CharacterSystem`, `Battlehub.RTBuilder` and `Battlehub.RTSaveLoad.MeshTools`.

There are two reasons it fails to build. First, the protobuf-net copy this project compiles against probably spells the varint wire type `WireType.Variant`, as older protobuf-net releases do, so `Varint` does not resolve. Second, several imported namespaces belong to assemblies that are not part of this project, and each missing one is a hard compile error. The sibling serializers for the texture sheet animation, velocity-over-lifetime and rotation-by-speed modules fail for the same reasons, so they need the same treatment. Some of them also carry a namespace wrapper or stray imports that need cleaning up.

One alternative is to add a `Varint` alias or shim on the protobuf-net side. I'd rather not edit or extend a third-party library just so generated code keeps its spelling. It would drift from upstream and surprise whoever upgrades it later. Conditional compilation around the wire type would be even noisier across dozens of call sites. The straightforward fix is to use the member the bundled library exposes, and to drop the imports nothing here references. Only `Battlehub.RTCommon`, `Battlehub.RTEditor`, `UnityEngine.UI`, the `Aspect` alias and the ProtoBuf and Unity namespaces remain. Before deleting each import I'll confirm no type in the file still resolves through it.

The key constraint is the wire format. The comments here stress that saved data is keyed by field numbers: the trail fields start at 256, and the trigger collider list uses 1. So every field number stays exactly as it is, and so do the default checks and the writer calls. I expect `Variant` to carry the same numeric value (0) that the header encoding uses for varints, which would make the emitted bytes identical. I'll verify that against the library's enum definition rather than assume it. Negative `ribbonCount` values and negative collider ids still encode as ten-byte varints. That is existing behaviour, and this work does not alter it.

Beyond this file, I'll sweep the other generated type-model partials for any remaining `WireType.Varint` and for unresolved imports. The matching read paths should be checked too, in case they compare wire types by name. Because `RTSLTypeModel` is partial, every part has to agree on namespace. Where one file wraps its class in a namespace the others do not use, I'll look at whether that is intended.

For tests, the main goal is pinning the bytes. I'd serialize a trail module and a trigger module with several non-default values set and compare the output with bytes captured from data saved earlier. The values should include enabled, a non-zero mode, the texture mode, `ribbonCount` and a few collider ids. Then I'd deserialize and check that every property round-trips. A second case should leave all values at their defaults and confirm no fields are written. That covers the `val != false` and enum-zero skips.